A board control knows only its owner screen's identifier. It cannot reach the open screen object or the selection that screen currently applies. Controls need both, so they can react to the screen's active selection without each one repeating the lookup through the running context.

Today the control holds an OwnerScreen value and a ConfigurationProperties object. Nothing links it back to the live screen. Any control that wants the current selection must itself call BoardContext.Current.GetScreen with OwnerScreen, check the result for null, and then read Filters. I want to put that lookup in one place on the base class. I'll expose it as two read-only properties: the screen object, and the screen's current ClientFilters.

These are derived runtime values, not settings. So both properties need XmlIgnore and hidden designer serialization. Otherwise they would be written into saved layouts or picked up by the designer. I'll resolve them on every access rather than caching, because the screen can be opened or closed after the control is built. When the screen is not open, both properties return null instead of throwing. A test should check that null case, and that the filters match the open screen's Filters.